Some code comments in the device settings form name values that do not exist. GetEnabledModes and GetStartSequence say their flags are "rebuilt from Off", but the code resets them to None. The comments should use the real enum member names so readers are not misled.

In GetEnabledModes, the code sets ds.EnabledModes to DeviceMode.None, and in GetStartSequence it sets ds.StartSequence to StartSequence.None. The comments above both say the value is rebuilt "from Off", which is wrong. A reader may search for an Off member, or think there is a separate "off" state that differs from an empty flag set. The fix is to say "None" in both comments so they match the assignments right below them. Nothing else in the comments needs to change: the notes about unlisted mode bits not being carried over, and about indices past the nine known ones falling through the switch, still hold.

The same cleanup is happening in nearby files, where comments use stale names such as Generation2, Done, DownloadTrackpoints, Sc1 and Sync1 instead of the current identifiers. So I only fix these two comments here. Behaviour does not change, so no test is needed. The build just has to stay the same.